When an upload to the cloud fails with a web API error that is not a 401 (for example, a repeated upload the server answers with "Created"), the error vanishes without a trace. Such failures should be logged as cloud errors so they can be diagnosed. 401 handling must stay as it is.

Right now the WebApiException catch in this upload method takes every WebApiException. Inside, it only acts when the message upper-cased equals "UNAUTHORIZED": it builds a CommResult with code 401 and the message. Every other WebApiException falls out of that if and is dropped. It never reaches the general catch (Exception ex) below, so nothing is logged and api_res is left as it was. That is why a repeated upload leaves no sign.

I will move the 401 test into an exception filter on the WebApiException catch. Only the 401 case then enters that block. Any other WebApiException goes on to the existing Exception handler, which I expect to log it. This is cleaner than adding an else branch that repeats the generic handling. The body of the 401 branch stays exactly the same. A test should upload the same job twice. The first upload should succeed with a null Reason. The second should leave an "E/CloudRepository: CloudRepository::UploadDataNoRetry -> Created" entry in the log.